The mainpoint generator is hard to read because nearly every condition is first stored in a throwaway boolean named flag, flag2 and up to flag5, and only then tested. This shows up in the argument checks, the cant and height element loops, the NaN handling in the transition-point code, and the chainage conversion retry ladders. The numbered names say nothing about what each check means. Please tidy the file so each condition is tested directly where it is used, with no change in behaviour, so that later work on the chainage retries and cant handling is easier to review.

The generator's entry points, BuildMainpoints, GeometryMainpoints, RampMainpoints and VerticalCurveMainpoints, all begin with the same guard. It computes whether the alignment is null or a TrackAlignment, stores that in a local called flag, and then throws ArgumentException if flag is true. The curve mainpoint check on Axis.K follows the same pattern. So do the cant source selection on CantRef2Chainage, the Axis.H and Chainage.H branches in HeightElements, the NaN tests on previous.X and next.X, and both chainage conversion ladders. In each case the local is assigned once and read once in the if that follows, so its number tells the reader nothing.

The fix is mechanical: put each expression straight into its if. I considered giving the locals meaningful names, such as isInvalidAlignment or hasAxisCant. For the argument guards and the Axis/Chainage null checks, though, the expression already reads clearly in place, and a name would add a line without adding meaning. Pulling the repeated null-or-TrackAlignment guard into a helper would also be tidy. I'm leaving it inline because the task is a readability cleanup with no behaviour change, and a helper adds a new member for a small gain. The existing comments stay where they are, since they explain the guards and the tolerance retries.

Order of evaluation is the one thing to watch. In TryGetLocalChainage and TryGetInternalChainage the calls to TryInternalToLocalChainage and TryLocalToInternalChainage have side effects through the out parameter converted. Each call currently runs exactly once, just before its if. Moving the call into the condition keeps that: one call per rung, in the same order (exact, then plus and minus SmallTolerance, then plus and minus LargeTolerance). The adjustments after a LargeTolerance success, subtracting on the plus branch and adding on the minus branch, still run against the value the successful call wrote. I will also keep the existing `bool result;` declaration and the nested else structure, rather than flattening to early returns. That limits the change to the condition lines and makes it easy to check.

Short-circuiting stays identical, because the compound conditions are moved as-is: the && and || operands keep the same order. For example, alignment.Axis is still tested for null before Axis.K or Axis.U is touched. CantRef2Chainage still picks exactly one of the two U lists. In the iterator methods, such as RampMainpoints and HeightElements, the guards are still evaluated lazily when enumeration starts, as before. Moving the expression into the if does not change that timing.

Nothing else in the file depends on these locals, because they are scoped to their blocks. The variables flag2 in the transition-point loops and flag/flag2 in HeightElements do not shadow anything that other code reads. No callers change.

A test should check that nothing moved. Null and TrackAlignment inputs to each internal entry point should still throw ArgumentException on enumeration. An alignment with no horizontal elements should still throw. The cant points should come from Axis.U or Chainage.U depending on CantRef2Chainage. For the conversions, it is worth pinning a chainage that only converts at plus LargeTolerance and asserting that the offset is removed, as in the 100.000 to 250.000 example in the comment. A chainage that converts only at plus or minus SmallTolerance should keep the unshifted result. A NaN input should come back as NaN with a false result.